When a material table needs more than six TBDATA values, the generated commands are wrong. Chaboche kinematic hardening with several backstresses runs its continuation TBDATA commands together on one line, and long damage-criteria tables get wrong starting positions. The solver needs correctly split, correctly numbered lines.

In the Chaboche path, every time `sub3` wraps to 0 I set `iTemp` to 1 for the first block, or to `iTemp + 6` after that, and write "TBDATA,{0}". No newline comes before the later ones, so the second TBDATA is glued onto the end of the first line's data. I only want the newline when `iTemp` is not 1. That way the first line still follows the TB header as it does now, and each later block starts its own line at 7, 13 and so on. In the other table loop, the start location is `(iTemp / 6) * 7`. That matches 7 after one full line, but it drifts from the second wrap on: 12 gives 14, not 13. I'll base it on `count0 + iTemp`, which probably is the correct 1-based start, but I need to check that `count0` holds the offset I expect.

Tests should pin the exact text for a Chaboche table with six backstresses, which has thirteen values over three lines. They should also cover a damage-initiation table with seven criteria, where the second line has to start at location 7.